This file carries some leftover clutter that makes it harder to read than it needs to be. It opens with a using directive for the very namespace it declares. One call reaches the data layer through a fully qualified name when the short name works. The start button has an abbreviated, inconsistent variable name. The status-label tick handler builds its text in a variable with the vague name "ret". I want these cleaned up so the file reads consistently and is easier to maintain. Nothing the user sees should change: the same labels, colours, messages and saved data.

The file declares namespace test and also imports it with a using directive. That import does nothing, because code inside a namespace already resolves names from it. For the same reason, the qualified call test.DataLayer.SaveFahrt inside the save path is redundant. Nothing in this file suggests the plain name DataLayer would be ambiguous. Still, I want the build to confirm that no other imported namespace, such as Fluid.Controls, exposes a type with the same name. If one did, the short form would still bind to test.DataLayer, because members of the enclosing namespace are found before imported ones.

In the save path, the result of SaveFahrt goes into a local dbid and is then copied straight into auswertungListBox.dbid. The local adds nothing, so I plan to assign the call's result directly. The call stays the same, with nmea.calc and detailListBox.DBfahrzeugid, and it still runs at the same point before messungStart is cleared and the button text goes back to "Start". The order of side effects therefore does not change.

The start button is named FSrtButton, while its neighbour is auswBtn. The leading capital and the abbreviation clash with the local-variable style around it. I will rename it startBtn. It is a local within the setup method, and all three of its uses sit together: construction, the Click hookup to StartQuarterMile_Click, and adding it to detailPage.Buttons. A local rename cannot leak anywhere else.

In timerLabelUpdate_Tick the accumulator is called ret, which suggests a return value, yet the method returns void. The variable only collects the text that ends up in messung.labelGeschwindigkeit.Text. Calling it text says what it holds. Every branch has to be renamed consistently:
- the failed-port branch that sets "ÖffneVerbindung" before the dialog;
- the Satteliten == -1 branch;
- the fewer-than-four-satellites branch with "WarteGps";
- the satellite-count branch, which appends speed, distance in metres and DOP;
- the average-DOP append, guarded by calc.start > 0 and hdopcount > 0.0;
- the final assignment to the label.

I have to watch the += appends. Missing one during the rename would leave a reference to a name that no longer exists and fail to compile, which is at least loud rather than silent. The conditions, colours and format strings ("0", "0.0") stay as they are. I also need to check that no field or property named text is already in scope in this class. A local with that name would shadow it without complaint, so if one exists I should pick a different name.

I considered going further, for example tidying the trailing spaces before semicolons or the odd spelling Satteliten. Satteliten is a member of the nmea object declared elsewhere, so renaming it would reach outside this file. I am keeping the scope to names local to this file.

For verification there is no new behaviour to test. The checks are a clean compile and an unchanged label. For a given nmea state, the label should show the same string and background colour as before across the four branches. A run should still save and store its returned id in auswertungListBox.dbid. The start button should still trigger StartQuarterMile_Click.